The translators in the BaseTranslator namespace refer to the shared offset and status indexes under several different names. The index holder only knows them as IndexOffset and StatusIndex, so that translator code does not build. Every name they use should work and read and write the same two values, without each translator having to be rewritten.

Today the holder class has just two auto-properties. IndexOffset starts at 0 and StatusIndex starts at 1. The translator code, by contrast, talks about d, c, Start, position, Status, DataStart, MeasurementIndex and DefinedIndex. Those names do not resolve against this class. I could rename every call site across the translators, but that touches much parsing code that I would rather leave alone. Instead I add forwarding properties with no storage of their own. A getter returns one of the two real properties and a setter writes through to it, so whichever name a translator uses, all names for that index see one shared value. No new state can drift apart.

The risky part is which alias maps to which index. A name like Status could reasonably mean either one, so I need to check each name against how the translators actually use it before settling it. Tests should check a few things. Writing through an alias must change IndexOffset or StatusIndex. Writing the real property must show through the alias. Aliases of StatusIndex must read 1 on a fresh instance.